When the stage editor swaps a track that was downloaded from a URL, it removes the old cached .mp3 and .mid files by building its own path. It should use the same cache location and existence check as the download helper. That way deletion always targets the files the downloader actually wrote, and stale audio or MIDI doesn't linger.

In UIStageEdit, the branch for an http track checks System.IO.File.Exists on Application.persistentDataPath + "/" + id + ".mp3" and on the matching .mid, then deletes them. WWWHelper already owns this: IsExit returns true only when the name is non-empty and File.Exists holds on CachePath, and CachePath is Path.Combine(Application.persistentDataPath, fileName). Both produce the same directory today. Still, the path rule ends up written twice, and if the helper's cache location ever changes, this code would quietly delete nothing.

CachePath is currently private to WWWHelper. I'll make it public and route both the existence check and the delete through the helper. That beats copying Path.Combine into the UI code again. The separator difference goes away too, because Path.Combine picks it. A test should confirm that after replacing a URL track, neither id.mp3 nor id.mid remains under CachePath. It should also check that a missing file doesn't throw.